In the date range filter, when the operator is "From" and the user fills in only the From date, leaving To blank, the range does not come out as that single day. A From-only entry should be treated as a one-day range, so the filter gives sensible results without needing both dates.

The date filter already does some tidying before it is applied. The preceding block, judging by its assignment, copies the To date into From. After that, if the operator is "From" and toCustomDateEdit.DateTime is earlier than fromCustomDateEdit.DateTime, the two are swapped. No case copies a lone From into To. An empty To editor probably still reports some default DateTime, so the range ends up either empty or spanning an odd stretch. In the worst case the swap compares against that default and makes things worse.

I'll mirror the existing To-only handling. When the operator is "From", the From text is non-empty and the To text is empty, I'll set To's DateTime from From. I check the editors' Text rather than DateTime, because a blank editor's DateTime isn't a reliable signal. The new rule must run before the swap, so the swap sees two equal dates and does nothing. Tests should cover four cases: From-only gives From equal to To, To-only still fills From, both dates filled in reverse order still get swapped, and non-"From" operators are untouched.